The level tests only get through the game because each one patches prefabs itself. They enlarge and make collidable the hero, enemies and power-ups, tag the cutscene prefabs and attach their scripts, and fire the cutscene and hint animation callbacks by hand. So the paths the game reaches through clips and events are never really exercised, and results like "100 points, 2 gems" are pinned by the setup, not the game. The prefab table should instead hold what the prefab files hold, and the tests should play the level as a player would. Coverage is also wanted for Finn's fall, Escape on the game-over panel, the golden sword's trail, and thrown weapons scoring.

Today StartLevel loads the FionnaBody prefab and scales it to 200 pixels with a collidable OTAnimatingSprite before pressing the play buttons. EnemyNearHero waits for any enemy within 250 units of the hero, then enlarges it and makes it collidable too. StockCutScenes tags the three cutscene prefabs and adds CutSceneAnimForCam to each, and the fall test calls OnAnimationOneEnd, OnAnimationTwoEnd and OnAnimationThreeEnd itself. The hint test attaches AnimationCallBacks to each hint's Hand and calls AnimationCompleted. Because the tests decide what collides and when animations finish, they can't catch a prefab the game's code expects but doesn't get.

The fix belongs in the scene table. It already builds placeholder roots, and it can register the level prefabs with their scripts, collidable sprites, layers, tags and clips. Then the tests drop their setup and only drive input. I could keep the patching in a shared test helper, but that still leaves every test building the world by hand, and any game code that loads those prefabs outside the tests would miss the setup. Putting it in the prefab table means the cutscenes, hints and destroy effects run through their own clips.

With real sizes, enemies are probably smaller than the 200 pixels the tests forced, so a plain distance check is the wrong trigger for a tap. I'll add an InReach test. A point counts when it is between 100 and 600 units ahead of the hero in x and within 200 in y. Both the enemy search and the power-up wait use it. Hard-coded numbers go too: the score is checked as 100 times Global.EnemyHitted, and gems only as above zero. The fall test reads the points and gems off the HUD and expects exactly those on the game-over panel, in FionnaHighScore, in fionna_gems (40 plus the gems), in the prefs file, in g_iEarnedGems and in the shop's gem text. The shop wait grows from 10 to 30 frames.

With the real ride, the energy test probably sees an enemy blow up on the ride rather than pass the left edge. It should find destroyAnim and see it removed within 60 frames once its clip ends. The cutscene test waits up to 300 frames for CutSceneThree(Clone) and then for a new hero. A new test covers Finn's fall. A swipe on the menu before play probably selects Finn. The test then waits for FinnCutSceneThree(Clone) with the HUD gone, and checks the hero comes back on PlayerRide(Clone) with the HUD restored. The hint test now checks that each hint gives way to the next within 200 frames, and that no AnimationCallBacks remain afterwards.

The in-game menu now works the HUD's own pause and game-over panels, and the pause panel holds the sound buttons. So the pause test checks the panel by its HUD path and checks that the sound-off button is active in the hierarchy. I'll also check that Escape with the game-over panel up leaves the time scale at 1 and the pause panel hidden. That case matters because the two panels now share one anchor.

The power-up test should keep tapping once the golden sword is collected, up to 60 frames, until a GoldenCollider appears. No errors should be logged, because the code stretches that trail's box and a missing component would throw. The weapons test should see the score leave "0" within 240 frames, so the knives, fireballs and missiles are shown to hit enemies that now have real colliders.